The eight-way direction calculation from a center point to a target often returns the wrong sector. Small angles collapse to zero, headings just off north land in the next sector, and bearings near 360° come back as the last sector instead of north. Each bearing should map to its true compass sector.

Right now both coordinate differences are ints, so the quotient inside `Math.Atan` is integer division. Any ratio whose magnitude is below one truncates to zero, which throws away most of the angle. After theta is normalised, the code shifts it by half a sector (22.5) and divides by 45. It then applies `Convert.ToInt32`, which rounds instead of truncating, so the shift is effectively counted twice. A bearing of 10° gives 32.5/45, which rounds up to 1 instead of 0. On top of that, a value of 8 is capped to 7, so bearings in the last half-sector before 360° come out as sector 7 instead of N.

I'll cast one operand to double so the ratio keeps its fraction. I'll use `Math.Floor` after the half-sector shift, since the shift already centres the sectors, and I'll wrap 8 to 0 instead of capping it. Theta should probably always fall below 360 here, so 8 is likely the only overflow. Tests should pin 10° to N, 350° to N, an angle of exactly 22.5° to the second sector, and a target whose X difference is smaller than its Y difference to a non-zero angle.